When a setter is changed more than once inside the same scope, disposing the scope restores the value it held just before the last change, not the value it had when the scope began. Disposal should put every setter back to its true original value. That way nested or repeated changes do not leave state behind.

Dispose walks m_FunctionMap front to back with ForEach and invokes each recorded setter with its stored value. Each entry holds the value a setter had just before one particular change. So when the same setter appears twice, the later entry runs last and wins. That later entry is the intermediate value, so the object ends up in the state from between the two changes. The existing comment even describes this behaviour, which is the part I consider wrong.

Walking the list in reverse fixes it like an undo stack: the most recent change is undone first, and the first recorded entry for a setter is applied last. I could instead skip recording a setter that is already in the map. But comparing delegates for identity is fragile, and reverse order also handles setters that depend on each other. I'll use an index loop from Count - 1 down to 0 and update the comment. A test should change one setter twice, dispose, and assert the very first value comes back. A second test should check that distinct setters are all still restored.